The document business-logic methods (add, edit, delete and read a document record) all take their `Model.Document` argument under the parameter name `User`. The name is misleading: the object is a document record, not a user. Someone reading or maintaining the code has to keep remembering that `User.DocName`, `User.DownUrl` and the rest are document fields. The search helpers have the same problem with their `Model.Search` argument. I want parameter names that say what each object is, with no change in behaviour or in the SQL these methods build.

Right now `AddDoc`, `EditDoc`, `DelDoc` and `ReadDoc` each accept a `Model.Document` named `User`. Each one builds a statement against `[anomaly_doc]` by concatenating fields such as `DocName`, `DocWriter`, `DocSumit`, `DownUrl`, `Size`, `Memo`, `Type`, `Exist`, `Invester`, `Concl`, `Start`, `Date`, `address` and `id`, mostly wrapped in `SafeSql`. The statement then goes to `DAL.DataBase` through `ExecuteCmd` or `GetDataTable`. The name `User` is probably left over from copying a user-management class. It tells the reader the wrong thing about the data, and that makes long lines like the insert string in `AddDoc` harder to check against the column list.

The fix is to rename the parameter to `Doc` in all four methods and update every reference inside them. I am choosing a plain rename over anything larger, such as reshaping the string building or adding a wrapper type. The complaint is only about readability. A rename keeps the column order, the quoting, the `SafeSql` calls and the exact text of every statement the same, so I can show that behaviour does not move. `Doc` is short, which matters because the insert and update strings already run long. `Doc` also matches the method names.

The same naming problem exists in the search class. `ViewDataTable` takes a `Model.Document`, and I will call that `Doc` as well. `NameSearch` and `PagerCount` take a `Model.Search`, and for those `Doc` would be wrong, because that object holds `sql`, `Item`, `Name`, `sYear`, `bYear`, `Sortid` and `SqlSelect`. It describes a query, so I will name it `Query`. Those methods write `SqlSelect` back onto the object before handing it to `AspPager` or `ExecuteRead`. That assignment has to keep targeting the parameter object, only under the new name.

In C#, parameter names are part of a method's callable surface when callers use named arguments. If any caller writes something like `EditDoc(User: d)`, it will stop compiling. I expect callers pass the object positionally, but I still need to search the web pages and any other projects that call into this library. A compile error is the worst case here. A change in runtime behaviour from a rename is possible only through code that reads parameter names at run time. Reflection or data binding keyed on parameter names is unlikely, but it is worth a quick look too.

A few details need care during the edit. Member names on the model are not changing: `address` and `id` stay lowercase, and `DocInvTime` is still used for `invest_date` in both insert and update. The `where id=` clauses in `DelDoc`, `ReadDoc` and `ViewDataTable` have to keep reading `id` from the renamed parameter. Every occurrence inside the long concatenations must be caught. Leaving one `User.` behind would fail to compile, which makes misses easy to spot. I am not touching the doc comments, the `Boolean` return in `DelDoc` or the `ExecuteCmd(sql) > 0` check.

For verification, the useful test pins down the generated SQL. For a fixed `Model.Document` and a fixed `Model.Search` with each `sql` value "1" and "2", the statements built before and after the rename should be identical strings. The observable results of each method should also match: the row count from `EditDoc` and `AddDoc`, the true or false from `DelDoc`, and the table from `ReadDoc`. Beyond that, a clean build of the whole solution confirms that no caller depended on the old parameter names.